In slow oscilloscope mode, starting a second recording after stopping one does not reliably behave like the first. Elapsed time and sample times can be wrong. Every recording should start cleanly and take values at the requested OscilloscopeInterval, starting at zero.

When the slow oscilloscope starts, the code sets the timer's Interval and MinInterval and then immediately sets oscilloscopeTimer.Enabled. Only after that does it reset oscilloscopeWatch and compute nextTime as -OscilloscopeInterval / 10 - 0.002, clamped to no lower than -0.05. oscilloscopeTimer_ThreadedTick runs on another thread, so a tick can fire during that window. It would then see the stopwatch and nextTime still holding values from the previous recording. On a first run this is mostly harmless. On a repeat it probably makes the first ticks decide badly about when to sample, which shifts or drops samples and upsets the elapsed time.

The fix is to enable the timer last, once the watch, nextTime and everything between them are set up. Then the first tick always sees a fresh state. I could add locking around the setup, but ordering alone removes the window more simply. A test should run two slow recordings in a row at a 0.5 s interval. In each run it should check that elapsed time has advanced after a short wait, and that after about 1.25 s the rounded sample times are exactly 0, 0.5 and 1.